Several mock and real service methods in the mobile app's Services namespace store a result in a local variable and then return it on the very next line. That variable is pointless noise. It appears in the mock notification service, the mock provider lookup, the provider search, and a few other places. The ask is to return these results directly so the methods read more cleanly. Behaviour, return types and error messages must stay exactly the same.

In the notification mock, three methods each await MockHelpers.MockTask into a local named errorable and then return that local: the search method, GetNotification and GetSettings. The local is never read again, logged or changed, so it adds nothing. The same pattern shows up elsewhere in the namespace. One provider search awaits restService.GetAsync into a typed local before returning it. A mock wraps a RevoAuth errorable in a local inside Task.Run. A formatDollars lambda rounds into a local before calling ToString("C0").

I'll return the awaited expression directly and keep async/await. I could drop async and return the Task from MockTask as it is. That changes how exceptions surface, because they would be thrown at call time instead of when the task is awaited. These methods are also virtual, so overrides may depend on the current shape. Keeping await makes this a pure readability change. Everything else stays as it is: the method signatures, the fallback Errorable objects, and the "There was a mock service error. Please try again." text. DeleteNotification and SetSettings already return a Task without async, so I leave them alone.

There are no edge cases to speak of, because each removed local was assigned once and returned at once. One type detail needs care. Where a local had an explicit type, like Errorable<SearchResponseV2>, the direct return has to still produce the method's declared type. That holds because the call already returns that type. A test only needs to confirm that existing callers still get the same success or error Errorable from each mock, including the UserFriendlyError text on the error path.